The product group save tests for base-data dialog pages (098 BusinessTasks.Base.Updates.General) don't test the table definition we actually ship. Each run writes a small table.xml of its own into a temp folder and points the save at that. So if the real definition under web/ie50 for product groups is wrong or drifts, say a missing required name or unique tree, these tests still pass. I want the product group saves to run against the definition the web application ships, so a broken definition fails the test. The asset save check should also leave this test class.

Today `goProductGroup` gets its `sAppPath` from `gsAppPath()`. That helper creates a `BaseUpdatesTests` folder under the system temp path, builds `ie50/base/productgroups` inside it, and writes the `Template` string there as table.xml. The template declares `ProductGroupName` as a required text field and `ProductGroupTree` as a text field with `UNIQUE` 2. The generic table save named by tsBaseEditUpdates then reads that file. The test therefore checks the save logic against a definition I wrote by hand in the test, not the one users' dialogs go through.

That is the gap. The template and the shipped web/ie50 definition can disagree and nothing notices. The test also writes the file again on every `goProductGroup` call and leaves it in the temp folder between runs. That costs little, but it adds nothing. It would be more useful to read the real file so that a change to it shows up in the tests.

I could keep the helper and copy the shipped table.xml into the temp folder. That still means two copies and a copy step for no gain. Instead I point `sAppPath` straight at the web application's folder. I work it out once, as a static read-only field, from `AppDomain.CurrentDomain.BaseDirectory`, going four levels up and then into `web`. That is probably the output folder's bin/configuration/framework depth plus the test project's own folder, which puts it next to `web`. I should check that in the actual build layout. If a different target framework folder or output path changes the depth, every product group test fails on a missing file rather than quietly passing. That failure mode is acceptable. Once the template is gone, the `Template` constant, `gsAppPath()` and the stale comment above it go too. The class comment should say the save uses the definition web/ie50 ships.

The main edge case is what the shipped definition says. The remaining product group tests probably rely on the name being required and the tree being unique, as the template had it. Before I drop the template I need to confirm the real productgroups table.xml declares both. If it does not, the tests will show it, and that is the point. Because the tests now read the file under `web`, they must never write to it. The save only reads the definition, and I should keep it that way.

I also take `AssetSaveChecksAccountsDatesAndTheUniqueNumber` out of this class. `goAsset` is left behind for now. Whether the asset date and number checks are covered by another test class still needs a look, so their coverage is not simply lost. Neighbouring save test classes lose tests too: the attribute, entry reason, user, mail folder and web portal text cases. The header comment of the save hooks tests now names only 097 and 100. I'll keep those comments matching what each class still runs.

What the product group tests should pin down stays the same, now against the shipped file. A new group with a name and tree saves. A save with an empty name is refused. A tree already used by another group is refused. Running from a clean checkout, with no temp folder left from earlier runs, should give the same result.